The airport scene code casts the results of Unity's Instantiate calls to types they already have, using `as ParticleSystem` and `as AirportTheme`. This is leftover noise that hides the real types. The project is cleaning up such redundant casts, so these should go without changing behaviour.

The setup code here clones `rushFailParticlePrefab` and `rushSuccessParticlesPrefab` and later clones `config.themes[theme]`. Each result goes through an `as` cast to `ParticleSystem` or `AirportTheme` before it is parented under this transform. If those fields are typed as the component, as the casts suggest, the generic `Instantiate<T>` overload already returns that type. The `as` is then a no-op, and it implies a runtime type check that can never fail. I should confirm the declared types of the prefab fields and of the `themes` collection. If any of them is plain `Object` or `GameObject`, removing the cast would not compile.

This is part of a wider sweep of redundant casts, such as the `(int)` on `GetInt(...).Value` and the enum-to-int comparison on staff status. So I only drop the casts and leave the parenting and the 9.3 local offset alone. Nothing new is needed to test. A clean compile, plus checking that both particle systems and the chosen theme still spawn under the transform, covers it.